The constructor parameters of FrameMember and MemberEnd carry leftover, cryptic names such as strGUID, iHaitek_Index, iArray_Index, poly, poly3D, keyFugo, enumBuzai, _Kind, _AreaScanFlg, parametes, _xyz, _intf, _xyz_p and _xyzp_p. None of them match the fields they fill, and one is misspelled. This makes the constructors hard to read and to call correctly. Each parameter should be named after the field it initialises, in the same style as the fields. The renaming must not change what either constructor stores, how the display name falls back, or when the adjusted point is set.

FrameMember's constructor copies its arguments straight into Guid, TypeIndex, SectionIndex, MainPolygon, Ends, Mark, MemberType, Kind, HasBothPolygons and Constraints. Constraints becomes a new empty list when the argument is null. DisplayName then takes the first value of the matching constraint, or the mark if there is none. MemberEnd's constructor sets Point, packs x, y and z into GridIndex, and sets Polygons. It clears SelectedPolygon, sets BasePoint, and assigns AdjustedPoint only when the last argument is non-null. The parameter names tell a reader almost nothing. Nobody can tell that iArray_Index feeds SectionIndex or that _AreaScanFlg feeds HasBothPolygons without reading the body, and parametes is a typo.

My plan is to name every parameter after its target field in camelCase: guid, typeIndex, sectionIndex, mainPolygon, ends, mark, memberType, kind, hasBothPolygons and constraints for FrameMember, and point, polygons, basePoint and adjustedPoint for MemberEnd. I could rename the fields to match the old parameters instead, but the fields are the clearer vocabulary and are probably used far more widely, so the parameters should follow them. I leave x, y and z alone because they already state their meaning next to GridIndex. The DisplayName fallback must now refer to mark instead of keyFugo. Since it read the parameter and not the field, it keeps the same value. The null check on adjustedPoint stays, so an unresolved end still leaves AdjustedPoint unset. The comment says IsAnalyFlg relies on that.

There is one risk outside this file. Named arguments in calls, such as _AreaScanFlg: true or parametes: list, would stop compiling. I still need to search callers for named uses of the old names and update them. Calls that pass arguments by position need no change. I am doing the same cleanup in the rebar helper, where PickMostCommon's f becomes values and enumBuzQd becomes buzai. That rename has to reach the local function AddRebar and the comment that names the variables it captures.

A test should build a FrameMember with null constraints and check that Constraints is empty and DisplayName equals the mark. It should also build one with a matching constraint and check the display name comes from its first value. For MemberEnd, a test should cover a null adjusted point leaving AdjustedPoint unset and a non-null one being stored, along with GridIndex holding (x, y, z) and SelectedPolygon being null.